Keyboard scrolling on this scrollable page is broken. Pressing Page Up/Down or the Up/Down arrows throws away the horizontal scroll position, and Left/Right throws away the vertical one, so the view jumps back to an edge. Whether keyboard scrolling works at all also depends on the wrong scrollbar, so a page with only a vertical scrollbar may not respond. Separately, when loading fails and the error report closes, the control can crash again if it has no parent form. Keyboard scrolling should move along one axis only and leave the other alone, and error handling should not fail a second time.

In ProcessDialogKey, each arrow or page key builds a new AutoScrollPosition from the current one. The getter returns negative offsets, but the setter expects positive ones. The code negates only the axis being moved and passes the other axis through unchanged, which means a negative value. Page Up/Down and Up/Down therefore set X to the current negative X, and Left/Right set Y to the current negative Y. I expect the control clamps that to zero, so the untouched axis snaps back to the start. The fix is to negate both components in all six branches. That keeps the other axis where it is and adds the 50 or 5 step only to the intended axis.

The scroll check is also wrong. Both ProcessDialogKey and the KeyDown handler around the Next/Prior case call GetScrollState(2). The comment says this is meant to mean "page has scroll", and the Up/Down and Page keys are mainly vertical. As I understand the ScrollableControl flags, 2 is the horizontal-scrollbar bit and the vertical bit is a different value. I'll use the inherited named constant ScrollStateVScrollVisible in both places, so the intent is readable and the condition tests the vertical bar. This does change behaviour: a page with only a horizontal scrollbar no longer takes this path. Left/Right inside the same block now also depend on the vertical bar. I'm accepting that for now and noting it, rather than widening the condition.

In the load exception handler, after the error report dialog closes, the code calls this.ParentForm.Dispose(). If the control isn't hosted in a form yet, or has already been detached, that throws a NullReferenceException from inside the catch. A null guard is enough. I'm not changing the dialog or the mblnIsExceptionThrown flag.

For tests, I'd scroll to a nonzero position on both axes, send each of the six keys, and assert that only the intended coordinate changes, by the expected step and within bounds. I'd also check that a page with no vertical scrollbar falls through to the base handling. Finally, I'd force the load path to throw while the control has no ParentForm and confirm no second exception escapes after the report closes.